The Contact view models, and the rest of the client view models, raise change notifications through OnPropertyChanged. The project now standardises on NotifyOfPropertyChange. These setters should use that call so bindings keep updating as they do today.

In this view model the setters for CurrentRelatie, Contacts and IsDebiteur raise notifications through OnPropertyChanged with a lambda. The CurrentRelatie setter also raises Title, which is built from the relation. The IsDebiteur setter also raises NewCommand. The same pattern sits in the other Contact view models and in the Misc search view model. Since these view models are meant to use NotifyOfPropertyChange, I switch every call and keep the arguments exactly as they are. That keeps the dependent raises (Title, NewCommand, ContactCommand) and the early returns on equal values.

I don't add a shim that forwards OnPropertyChanged. That would leave two ways to do the same thing. I still need to confirm that the base class these view models inherit exposes NotifyOfPropertyChange with an expression overload. I also need to search the whole project for leftover OnPropertyChanged calls. A test should check that setting CurrentRelatie raises both Title and CurrentRelatie. It should also check that setting IsDebiteur raises both NewCommand and IsDebiteur, and that setting an equal value raises nothing.